The options dialog in Cropper has a checkbox whose field is misspelled as `chkResetOuput`. That name appears in the declaration, the construction, the designer property block and its comment, the `Name` string, the group box's `Controls.Add` call, and the code that loads and saves the `FResetOutput` setting. The typo makes the field hard to search for and stands out next to the correctly spelled neighbours. It should be spelled correctly everywhere in the file. The checkbox's label, layout, tab order and the setting it controls must not change.

The form's designer code declares a `CheckBox` field named `chkResetOuput`, with the "t" missing from "Output". Its text is "Prompt for new output when input changes". It is constructed alongside `chkRightClickSave` and `chkWarnOverwrite` and configured with a location, size, margin and TabIndex 1. Its `Name` property is set to the same misspelled string, and it is added to `groupBox2`. Two pieces of ordinary code use it. One copies `FResetOutput` into its `Checked` state when the dialog loads. The other copies `Checked` back into `FResetOutput` when the values are accepted. The backing setting is already spelled correctly, so only the control's identifier is wrong.

The fix is a straight rename to `chkResetOutput` at every use: the field declaration, the `new CheckBox()` line, the designer comment header, each property assignment, the `Name` string, the `groupBox2.Controls.Add` call, and the two assignments that move data to and from `FResetOutput`. I change the `Name` string as well as the identifier. The designer expects the two to match, and leaving them different would cause confusion later when the form is reopened in the designer. The location, size, tab index and text stay exactly as they are, so the dialog looks and behaves the same.

I could leave the `Name` string alone to keep any code that finds controls by name working. Nothing in this file looks the control up by string, though. The `Name` is probably not persisted anywhere either, but a quick search of the project for "chkResetOuput" is worth doing before I commit. Resource files and other partial-class halves are where a stale reference would most likely hide. If a `.resx` or another partial file mentions the old name, it needs the same rename, or the build or the designer will complain.

Since the field is private to the form, a missed reference in C# shows up as a compile error rather than silent misbehaviour. A string-based reference would not be caught that way, which is why the text search matters more than the compiler here. No event handlers are wired to this checkbox, so there are no handler method names to rename.

For verification, a successful build covers most of the risk. Beyond that, the test should open the options dialog with `FResetOutput` set to true and confirm the checkbox appears checked. It should then clear the box, accept the dialog, and confirm `FResetOutput` reads false, and repeat the same round trip in the other direction. The test should also confirm that the checkbox still sits inside `groupBox2` with the same label.